The gauntlet course code ties values together by accident, and that makes it fragile to tune. Prop slots are addressed through the net-state index constants because the numbers happen to match. The finish flash radius and a burst speed borrow the course radius and the platform length. Meanwhile the platform box and the platform walls hard-code a width that the course already defines. Changing one value quietly changes something unrelated, or fails to change something that should follow. I want each value to mean one thing, with gameplay and visuals left exactly as they are now.

Right now the course uses F_ButtonLeft and I_Bells, which are indices into net.f and net.i, as prop slot numbers too. The comment in the setup code even says the field index constants "double as prop slots". That holds only because F_ButtonLeft is 0 and I_Bells is 1. If anyone renumbers the net state, say by adding a float ahead of the button timer, the FINISH button jumps to a different slot. SpawnProp, Prop, SetPropState, the OnInteract slot checks and AutoTest would all go wrong together, and nothing would flag it. The comment above the constants calls them "prop slots", which makes the mix-up worse.

My fix is to write prop slots 0 and 1 as plain slot numbers everywhere props are handled. F_ButtonLeft and I_Bells stay, but only where they index net.f and net.i, as in net.f[F_ButtonLeft] = ButtonRest and net.i[I_Bells]. I'll reword the comment above the constants to "net state indices" and keep the setup comment saying slot 0 is the button and slot 1 is the bell. I did think about adding separate named slot constants. The slots are fixed at two, though, and the comments already say which is which, so plain numbers are enough. I'd rather not add names that could drift apart again.

Several other places have the opposite problem. The EvFinish flash passes CourseR as its radius, and the salsa burst in the boss attack uses PlatLen as the top of its speed range. The flash size has nothing to do with the course layout, and a particle speed has nothing to do with platform length. Those should be literal values, probably 80 and 12, which I think are what CourseR and PlatLen equal today. I need to check both constants before I write the numbers in, so nothing changes on screen.

Going the other way, the main platform Box and the InflatableWall on each WallPlats entry hard-code a width of 9. The edge stripes on the same platform already use PlatWidth. Those widths really are the platform width, so they should use PlatWidth, and then a width change moves the stripes, the box and the walls together. The two freestanding walls off the platforms keep PlatLen, since matching the platform length seems deliberate there. padGlows is sized 3 by hand but holds one glow per pad, so it should be sized by Pads. sweepBars pairs with SweeperSpeed, not Pads, and I'll leave it alone.

On edge cases, the value of every edit depends on it being a no-op in behavior. PlatWidth has to equal 9, and CourseR and PlatLen have to equal the literals I put in. Otherwise the platforms, the flash or the bursts change shape. In the interact logic, the button press resets the bell prop to state 0 and also clears net.i[I_Bells]. With the two meanings split, slot 1 and index I_Bells are plainly two separate things that happen to be updated together, which is how it should read. The same cleanup is going on in other realm files, so this course isn't the only one being fixed.

A test should spawn the course and check three things. The button is in slot 0 and starts in state 1, and the bell is in slot 1 and starts in state 0. An AutoTest run rings the bell, then presses the button, and after that net.i[I_Runs] goes up, net.i[I_Bells] goes back to 0 and both props show the expected states. Last, the rearm timer still sets slot 0 back to 1. If the net indices are ever reordered, that test should still pass.